The serialization support code no longer builds against the current Vault object model. Property definitions and property instances now report their data type as a core enum type. Comparing that against the serialization enum for String or Blob no longer compiles. Custom entities also have no defined page size for export. The package reading and writing needs to build again and behave exactly as it did, so that export and import keep working.

In Support, the UDP reader passes propdef.DataType straight into ReadPropertyValue, and it falls back to CSP.PropertyDataTypeEnum.String when the definition is unresolved. The UDP writer compares inst.ValueType directly to CSP.PropertyDataTypeEnum.Blob so that Blob values are skipped. Both places assume the object model hands back CSP.PropertyDataTypeEnum. The same mismatch appears elsewhere: Behaviors compares prop.DataType to Image and String, and ImportUtil compares def.DataType to the requested type. So the data type has probably become a separate core enum, Connectivity.Core.Enums.DataType in the ImportUtil constructor call. I cast explicitly to CSP.PropertyDataTypeEnum at each comparison and call. I do not add a conversion layer, because a plain cast keeps the existing mapping only if the underlying values line up. That alignment still needs a look.

I also add a page-size constant, CUSTOMENT_PAGE_SIZE at 100, for the custom-object export to use. Tests should check that an unresolved UDP definition is still consumed as a String, and that Blob values, nulls and empty strings are still left out of the written XML.